The menu path for adding a card (編集 → 追加) is spelled out separately in several test files: MainTests and FileTests each keep their own copy, and a print-related test writes it inline. If the menu text ever changes, every copy must be found and fixed. The tests should take this path from a single shared place.

Right now MainTests and FileTests each declare their own static readonly string array holding { "編集", "追加" }, and a print-related test builds the same array inline inside its loop. Every one of these is passed to Screen.Click along with the dialog steps that follow, usually the typed question and answer and once a cancel. The copies are exact duplicates, so a rename of the menu item would silently break only the copies someone forgot to update.

Screen is already the helper every test calls to drive the form. It makes a natural home for a public static Add path that all three files can use in place of their own copies. I'm only moving Add for now. Up and Delete appear only in MainTests, so they stay local. Test behaviour shouldn't change at all: the same menu path is clicked with the same arguments, and the existing assertions on Screen.Rows keep confirming that. No new test is needed. The work is done when everything compiles and the current tests still pass.